In the encounter list, the effects column jams conditions and ongoing damage together, so it shows text like "Dazed (2)5 Fire (2)". Put a comma between the two groups, like the commas within each group, and show no stray comma when either group is empty.

Right now the list view row fills the effects column by concatenating ConditionItems(character) and OnGoingDamageItems(character). Either can return null, which concatenation treats as empty, so no null problem arises. But nothing separates the two parts, so the last condition and the first ongoing damage entry run together. Judging by the expected strings, each part is already comma-joined internally ("Dazed (2),Marked (save ends)"), so the missing piece is only the seam between the groups.

I want to join the two with a comma and trim commas from both ends. That handles one or both parts being null or empty without branching: the result is just the non-empty part, or an empty string. One risk is that Trim(',') would also strip a comma that really belongs at the edge of an entry. That seems unlikely with these formats, but it is worth a glance. The tests that assert the combined text need their expectations updated, for both the one-condition case and the two-condition case, to include the comma.